Looking up the enclosing member from a scope throws an invalid-cast exception when the starting scope is not a code block, for example a statement. The lookup should handle that case without crashing and still report the owning member when one exists.

At this point the code does a hard cast, `(SciCodeBlock)exps`, and reads `block.ContainingScope`. If `exps` is a `SciStatement` or some other scope, the cast throws before the walk starts. The loop after it already tolerates a mix of code blocks and statements: it climbs through `ContainingScope` and records the last `SciCodeBlock` it passes, so the owner read comes from the outermost block in the chain. Only the first step assumes a block.

I'll use an `as` cast so `block` is null when the start isn't a block, and climb from `exps.ContainingScope` directly. If the walk meets no block at all, `block` stays null, so the owner read has to guard for that and give null. The `is SciMember` check then fails and we fall through to whatever the method does past that point, which I still need to check. Tests should cover three starts: a code block (result unchanged), a statement nested inside a member's block (member found), and a statement with no enclosing block (no exception).